ERD entity attributes cannot hold several column details the database defines. There is no way to mark an attribute as part of the entity's business key, which Data Vault modelling needs to build hubs. There is also nowhere to store the name of a column's default-value constraint, its collation, or the seed and increment of an identity column. Today these details are lost when a model is copied or saved and reopened, and they take no part in model comparison. Attributes should carry all five, keep them across copy, save and load, and show differences when models are compared.

Today an ERD attribute carries a name, type, description, default value, and the flags for auto-increment, nullable, primary key and foreign key. Each property follows one pattern. A private field sits behind a getter and setter. The setter calls MarkAsChanged when the value differs. The property has the [Comparable] attribute, so comparison picks it up. The field is copied in the copy-from-other routine, written as an XML attribute when saving, and read back through SimXmlReader when loading. IsAutoIncrement is the closest model: a bool stored through SimXmlWriter.BooleanToString and parsed with SimXmlReader.GetBoolean.

The gap is that nothing holds business-key membership or the four physical column details: the default constraint name, collation, identity seed and identity increment. A reverse-engineered model drops them, and so would any generator that needs them. I will add five properties right after IsAutoIncrement and follow the existing pattern exactly. IsBusinessKey is a bool. DefaultValueConstraintName, Collation, IdentitySeed and IdentityIncrement are strings. Seed and increment stay strings on purpose: the database writes them as text, and some seeds do not fit in an int. Keeping the text as-is avoids parsing and overflow problems. All five get [Comparable] and the same change-tracking setter, so the compare feature and dirty-state handling cover them with no extra code.

For persistence I reuse the XML attribute approach, with the names "business-key", "default-value-name", "collation", "identity-seed" and "identity-increment". The string attributes are written the same way as "default-value". I write "business-key" only when it is true. Most attributes are not business keys, and leaving the attribute out keeps existing files from growing with noise. On load this depends on SimXmlReader.GetBoolean treating a missing value as false. The "auto-increment" reading probably relies on the same behaviour, but I should confirm it rather than assume. Older files lack all five attributes, so loading must tolerate absence. The string properties probably come back null through SimXmlReader.GetValue. Writing a null string with WriteAttributeString probably produces an empty attribute, so after a round trip null may become empty. That would then show up as a difference in comparison. I need to check how DefaultValue behaves today and accept the same behaviour.

The copy routine has to assign all five fields directly, next to isAutoIncrement. It writes the backing fields rather than the properties, as it does for the others, so copying does not call MarkAsChanged.

Beyond this class, the Data Vault hub generation is the consumer of IsBusinessKey. Any reverse-engineering or DDL generation that should fill or emit collation, identity seed and increment, or the default constraint name needs a separate look. The property grid or attribute editor may also need to expose the new fields. That likely lives in other files changing alongside this one.

Tests should pin down a few things. Saving and loading an attribute with all five set keeps every value. Loading XML without the new attributes gives IsBusinessKey false and does not throw. An attribute that is not a business key writes no "business-key" attribute. Copying from another attribute carries all five values. Changing any one of them marks the item as changed, and the comparison reports a difference.